The battle integration test insists that the local player uses the skill named Arsenal. Which skills the player has depends on how the host gets into a match, so this check is brittle. The test should still prove that the player uses its skills, without tying it to one skill.

The test plays a battle and then checks the log in several ways. Damage must be dealt. A bot, not the local player, must kill someone. The battle must end with a line starting "#battle# the battle is over: place ". For the player's skills it asserts twice: once that some line starts with the local name plus " uses Arsenal ", and once that some line starts with the local name plus " uses ". The Arsenal check assumes a fixed character or loadout. The host now reaches the match the game's own way: it sets the nick by typing into the NickPopup and pressing its accept button through the shared BattleScene.Press. So the character and skills the player ends up with probably are not guaranteed to include Arsenal.

I could pin the character so that Arsenal stays available. But that would push test setup into the flow I want to stay faithful to the game. So I am dropping the Arsenal-specific assertion and keeping the generic " uses " one, which still shows that the player acts. The other assertions stay as they are.